The channel-list lines in the saved parameter output (available channels, channel members and specified channels) run the channel numbers together with no separator. Channels 1, 2 and 12 come out as "1212", so the list cannot be split back into numbers once any channel has two digits. Each number needs a clear boundary so the lines can be read back unambiguously. The fix should apply the same way in every device's parameter writer.

Right now the loop over A1D_ScanList[n] starts strdatabuf with a label: AvailableCHlist, CHMemberlist or SpecifiedCHlist. It then appends Convert.ToString of each int in the matching list with nothing in between and stores the result in A1D_GetPara[i++]. The digits merge, so "1212" could be several different lists. The comment above the loop already admits this. The fix is to append "," after every number, so 1, 2 and 12 become "1,2,12,".

I'm choosing a trailing comma on every element rather than a string.Join-style separator between elements. That way the three loops keep their shape, and an empty list still produces just the label, as it does now. The trailing comma means a reader has to tolerate or drop one empty last field. Whatever parses these lines back probably needs a look to confirm it splits on "," and handles that empty field. The A2D, A9D, A9DA, A10D and A12D writers have the same three loops and need the identical change so every device produces the same format.

Tests should check:
- an empty list gives only the label
- a single channel gives "label" + "n,"
- a mix of one- and two-digit channels comes out comma-delimited in list order